The macro on/off methods in the AE9 library carry needless noise. GetMacroOnOff declares a default struct in a temporary only to copy it into a second local, and the setter wraps an expression that is already uint in a redundant (uint) cast. Tidy both so the code reads plainly, with no change to what is sent to or read from the device.

GetMacroOnOff currently creates a default CTHIDGENERALCONTROL_Data in a local called val and then copies it into structure. That local is used nowhere else, and a struct copy of a default value is just a default value. I can declare structure directly as default(CTHIDGENERALCONTROL_Data). The marshalling into pParam via StructureToPtr, the size computation and the later read-back stay as they are. In the setter, the ternary bOnOff ? 1u : 0u already has type uint because both branches are uint literals, so the outer cast does nothing. I'm dropping it and leaving the existing comment, which notes that the 1/0 encoding matches what GetMacroOnOff tests for.

Neither edit changes the bytes marshalled to unmanaged memory or the value assigned to dwData1, so behaviour stays identical. Nothing else in the file needs to follow. I'm not reorganising the shared AllocHGlobal/StructureToPtr pattern, because that goes beyond a tidy-up. A test would only need to confirm that setting true and then false round-trips through GetMacroOnOff as before.